Searches that leave out optional fields misbehave. A link like SearchResult?category=X should list that category's ads, but a missing province or city breaks the filtering. Bad input such as a price of "3,000" is hidden behind a normal-looking page instead of failing. Category-only searches by logged-in users get recorded as not-found searches with no text.

In both search actions, each filter guard only rules out the "All …" placeholder and the empty string. When a parameter is absent from the query it binds as null, so a call like `province.ToUpper()` throws. The catch block only reads `e.Message` and falls through to render the view, so the user gets a wrong page with a success status. The same swallowing hides bad price input such as "3,000". I'll add null checks to the province, location and category guards. I'll rethrow in both catch blocks rather than invent per-case error handling, so real failures return an error status.

The not_found logging fires whenever a logged-in search returns nothing, even when `search_ad` is null or empty. That probably puts empty entries into the popup data. I'll log only when there is actual search text. The tests should check three things. A category-only SearchResult URL lists the ad. Both Search and SearchResult return a non-success status for `to` of "3,000". A logged-in category-only Search leaves the popup working.